The test harness for the game sends its error output to a null writer, so anything the game logs during a test is thrown away and cannot be checked. It can also only run commands that must succeed, and it has no short way to get a colony onto the next moon. The new tests for demigods, the navigation map, the colony and save/load need to keep the logs, check command responses themselves, and summon repeatedly with a predictable result.

The Game fixture points Console.Out at swOut and Console.Error at TextWriter.Null. Anything the game writes as a log is therefore lost. I'm replacing the null writer with a public StringWriter, swLog, alongside swOut, so a test can read what was logged and a failure can show it. The comment above the writers should mention the logs too. Do asserts that each command returns an empty string. That is right for commands that must succeed, but a test that expects a refusal or a message needs the raw result. So I'll add a thin Command wrapper over Program.Command(oScene, ...) and have Do call it, which keeps one path to the scene.

Several new tests need to be on a later moon: the save/load test, the navigation map test, and the loop of 61 more summons that reaches the last moon. The summon roll depends on where the robots are assigned. If every building's iRobotsAssigned is set to 0 and all robots are left unassigned, the roll always picks the unassigned robots' demigod, DG-R-, which gives a money bonus. Summon(lRobots) does exactly that, then runs GetAIPopup, SummonAIGod, CloseAIPopup and CloseMap through Do, so each step must succeed. The summon opens the map, so closing it as well matters, or the next command lands on the wrong screen. A test should check the result text, the 2,000,000 money, iMoon advancing, and the wrap back to the first moon after the last.